Several UI test classes each build the same starter database of numbered, valid, priced PLUs by hand, and the copies have already drifted apart. The cloud server tests should use one shared way to set up that database, so the fixtures stay consistent.

Right now NewDatabase in the cloud server tests calls TestEnv.Init, deletes the database file and the CloudServer.xml in the startup folder, and then builds PLUs 1 and 2 in a loop. Each gets the name "P"+id, Valid true and price id×1.5, and PLU 1 gets the picture "AAEC" while PLU 2 gets an empty one. NetFormTests repeats the same loop, and TXTFormTests has its own copy that prices items as i + 1.5 and never sets Valid. Rather than keep three copies, I'm adding TestEnv.StorePLUs(names). It initialises the environment, deletes the database, stores valid PLUs 1..n priced (i+1)×1.5, and returns the data set. Each test then adds only its own extras.

Here the extras are the picture and the barcode, so I set ds.PLU[0].Picture after the helper returns. The helper has already written the rows, so I still need to check that NewDatabase saves the PLU table again after that edit, or the picture never reaches the database. PLU 2 no longer gets an explicit empty picture, so it is probably DBNull now. Any test that reads it needs a look. The CloudServer.xml deletion stays, and it now runs after the helper has done Init. The tests should confirm that PLU 1 still carries its picture and that both PLUs and the barcode are stored.